The core test class still carries a block of sample marker lines and a helper that builds a signable file from them, but nothing seems to use either of them any more. This leftover fixture makes the tests harder to read and suggests coverage that does not exist. I want the class reduced to the code its tests actually exercise, with every test behaving as before.

CoreTests holds an internal const string, Markers, with sample marker lines in the format the comment credits to 003's Metadata.KXMeta. One line has a "{0}" placeholder. It also holds an internal static SignableFile(passphrase), which swaps that placeholder for the address of a BitcoinSignature built from the passphrase, wraps the text in filler bytes and encodes it as ISO-8859-1. The only helper the facts seem to need is the private Verify, which passes a byte array through a MemoryStream to KFileEx.Verify and returns a KFileEx.KSTATE. Verify stays as it is. I plan to delete Markers and SignableFile outright. Marking them obsolete, or leaving them in case a future signing test wants them, would keep the clutter, and the fixture could be rebuilt if that test is ever written.

Both members are internal, not private, so another test class in the same assembly could probably still reference them. Before deleting I need to search the test project for Markers and SignableFile; any caller would stop the build. Once they are gone, the using directives for Encoding and BitcoinSignature may become unused and should be checked as well. No new test is needed. The proof is that the project still compiles and the existing facts pass unchanged.